The ControlFrameTests class carries a private request-building helper with an optional operation parameter, yet the round-trip test is its only real user. The indirection hides what the test sends. The test should show its request envelope inline so it reads on its own.

Right now ControlFrameTests defines a static Request helper. It builds a ControlRequestEnvelope with version 1, id "req-1", an operation defaulting to ControlOperations.RuntimeStatusGet, and an empty JSON object as the payload. RequestAndResponseFramesRoundTrip calls it with no arguments, so the operation parameter does nothing there. The response envelope in the same test is already built inline, so the request is the odd one out. A reader has to jump to the helper to see that the request id "req-1" matches the response's id.

I'm removing the helper and building the envelope directly in the WriteRequestAsync call, keeping the same field values so the round trip is unchanged. Before removing it, I still need to check that no other test in the class calls Request, possibly with a different operation. If one does, that caller needs the same inline treatment. The test should still pin down that both frames decode from the one stream with matching ids.